Many existence checks on scene objects, such as globais and peca_girar here, wrap the object in an explicit bool cast. Some also add a cast to UnityEngine.Object first. This clutter makes the checks hard to read. I want them written as plain conditions, with exactly the same runtime behaviour.

Today the code tests whether objects exist, such as globais, peca_girar, foco, dados_obj, info_obj, salvador and cam_scri.carro_atual, by casting them to bool. In BGlobais it sometimes casts to UnityEngine.Object first. UnityEngine.Object already defines an implicit conversion to bool, and that conversion also treats destroyed objects as false. So the explicit cast calls the same operator an ordinary condition would. It adds noise and changes nothing. I keep that implicit conversion rather than rewriting the checks as comparisons against null. The conversion is exactly what runs now, so each check keeps today's semantics without my having to reason about the overloaded equality for every field.

The one thing to watch is compilation. A bare condition only compiles when the expression's static type derives from UnityEngine.Object. The extra UnityEngine.Object casts in BGlobais hint that some of those fields may be typed differently, so I need to check how each one is declared. I apply the same edit to every file that uses the pattern. A test should confirm that the behaviour stays the same. Missing "1_Dados", "BGlobais" or "Sol" objects should still skip their branches. A destroyed carro_atual should still be replaced by the newly spawned vehicle.